The next-page and previous-page handlers that request a comic index use locals with opaque names, aParam1 and aParam2. The first is the per-client-page half flag ("0" or "1"), and the second is the server page number. A reader has to decode the arithmetic to learn what each one means. Other paging code in the project already uses clearer names for the same values. These two handlers should read the same way, so the paging logic can be understood and kept consistent across pages. The messages sent to the server must stay exactly as they are now.

Both click handlers step xCurrentPage forward or back and then compute two values. The first is a string that is "1" when the client page is even and "0" when it is odd. It tells the server which half of a shared server page to return. The second is xCurrentPage / xTotalPageInServer + xCurrentPage % xTotalPageInServer, the server page number. When that number is 1, the handler sends the view.html request and returns. Otherwise it formats a view_pN.html URL. Both values feed into the "ClientGetComicIndex:" message with a fixed count of 24. The names aParam1 and aParam2 only say where each value lands in the format string, not what it is. That is the whole problem here: readability, not behaviour.

The comments already explain the mapping, so the names should match those comments. I'm renaming aParam1 to mHalf and aParam2 to mPageNo. The sibling paging handler for the japan category already calls the page number mPageNo, and I'm changing its mRandom to mHalf in the same pass, because the flag is the page's parity, not anything random. Using one vocabulary across both files means anyone comparing them sees the same logic. Extracting a shared helper for the mapping would also be reasonable, but that would touch more code than a naming cleanup calls for. The two files also build the message differently (string.Format with a fixed 24 versus concatenation with xCountPerPage), so I'm leaving that alone.

Every use in each handler has to be renamed together: the declaration, the == 1 check, and both SendMessage calls, including mPageNo.ToString(). A missed use would fail to compile. The arithmetic, the format strings and the early return stay exactly as they are. The one thing worth checking is that the produced message strings are unchanged. For client pages 1 through 5, a check should confirm the same page numbers, flags and URLs as before. Pages 1 and 2 should hit view.html with flags 0 and 1, and page 3 should hit view_p2.html with flag 0.